The second out value of the stop-distance methods' QuickStopEnd has inconsistent names across implementations. It is "perpendicularDistnace" (misspelled) in some and "tcpVelocity" in another, yet the caller passes it into MeasurementResult's speed slot. The names should be consistent and say what the value actually is.

Each measurement method implements QuickStopEnd with two out doubles. The first is the stop distance. The TCP-position method gives straight-line displacement since quickStopStartPos, and the joint method gives axis-1 travel in degrees. The second out goes into the speed position of MeasurementResult. In this file and in the joint-based method it is called perpendicularDistnace and always set to 0. That name is misspelled and describes a quantity nobody computes. One other method already computes a real speed, displacement divided by sampled time, but calls it tcpVelocity. The caller also declares a local named perpendicularDistnace. So the name misleads anyone reading the measurement flow.

I'm renaming the parameter to tcpSpeed everywhere: in this file, in the joint and velocity methods, and in the caller's local and out argument. I'm choosing "speed" over "velocity" because the value is a scalar length over time, and it matches the ToolTcpSpeed signal name. This is a rename only. Here and in the joint method the value stays 0, and the distance computations are untouched. Since out parameter names aren't part of the call signature, a test only needs to confirm that the values reaching MeasurementResult are unchanged.